The server's check of whether a user is in a group does not work off Windows. After the role check fails, it goes on to look the user up through the Windows account stores, which are not available there. On other platforms the check should simply report the user as not in the group, so that the server can run there.

Today the membership check first asks whether the user is in the role and returns Success if so. If not, it falls through to a SID lookup through System.DirectoryServices.AccountManagement against the local and domain account stores. Failures from that lookup, such as a domain server being down, are passed on to the caller. Off Windows those stores do not exist, so this path cannot give a meaningful answer. It would probably fail in a way that gets reported as a lookup failure rather than as "not a member".

I'll check Environment.OSVersion.Platform against Win32NT right after the role check and return NotInGroup when it isn't Windows. That is the honest answer, since there is no group to be in. It also matches how the logon code treats a non-Windows platform, as a plain refusal rather than an error. Placing the guard after the role check keeps role-based success working everywhere. I need System added for Environment. A test should pin that a user who passes the role check gets Success on any platform, and that a non-Windows run gets NotInGroup without touching the account stores.